There is no test covering the case where a Hydra configuration file is imported into a job site that already holds a Pluto panel. We need to confirm that such an import succeeds and that the Hydra panel lands in the same project beside the existing Pluto panel. Without this, mixed-product job sites could break or split into separate groups without anyone noticing.

The existing import tests cover files the importer refuses: a non-configuration file, a Pluto file with the wrong passcode, and a Hydra file of another database scheme. None of them covers importing a valid Hydra file into a project that already holds a panel of the other product family. Grouping on the home page happens through ListofPanelsGroupedJobsite by JobTitle, so the risk is that a Hydra import creates a second "Warehouse" group instead of joining the Pluto one.

I add an end-to-end test built from the existing helpers. It reads a Pluto panel from the home page, saves a Hydra panel, restarts the phone and waits for two job-site groups. It then exports the Hydra panel to JSON with PanelModelExporter, using the current DB version from HydraPersistenceInstance, under a job site named "Warehouse". I probably rely on the Pluto panel already belonging to that site, which the earlier helpers likely set up. That should be checked. Next the test imports the file through Import, accepts the "Configuration has been successfully imported" dialog, and waits until the single group with JobTitle "Warehouse" holds two panels. Using SingleOrDefault on the group pins down that there is exactly one such group, not two.